The PvP tests for job 23 leave three things on the ladder and PvP windows unchecked. Nothing checks that the ladder window's mission button opens the ladder missions as a tip while the ladder window stays open. Nothing checks that the PvP panel's rank label reads "Not ranked" when the player's rank falls below the one-row list. Nothing checks that the first-win reward button sends a reward request and that the answer marks the reward as taken. I want tests that pin down all three, so a regression in any of these paths is caught.

The ladder test already gets a match answer, waits for LadderGuestSession to be "ladder-1", and checks that m_lstGameObj[28] is active. It then clicks m_lstUIButton[2] and expects the rank window. The mission button at m_lstUIButton[1] is never clicked. I want to click it and wait for UI 353, the ladder missions. I also want to assert that UIInfo.LadderMatchUI is still open, because the missions should show as a tip over the ladder window and not replace it. I then close 353 so the rank-button step starts from the same state as before. There seems to be no named UIInfo entry for 353, so I add a private constant on the test class for it rather than writing the bare number twice.

The PvP panel test already checks the name, score and count labels. The player's rank is 5 and the rank list holds one row, so the rank label m_lstLabel[0] should read "Not ranked". That is a useful edge case, since the label has to react to the rank being off the list, not just print the number. I put the check with the other label checks, before the contest-list rows are inspected.

For the reward, the test currently stops after the match answer shows the matching label m_lstLabel[9]. I count CG_GetPvpReward sends in ServerLog, click m_lstUIButton[2], and assert that exactly one more request went out. That click should send synchronously. I then wait up to 300 frames for m_lstGameObj[15] to become active, which shows that the answer reached the panel and marked the first win as taken. Checking the request count and the visible state separately tells me whether a failure is in sending the request or in handling the answer. All of this goes before the panel closes, so the existing teardown that closes EUIID.UI_pvp1 and the activity window stays as it is.

The fake server probably needs to answer CG_GetPvpReward in a way that sets the first-win flag. That still needs a look if the wait times out.